Two Bode-plot wrapper methods in the TM2Base namespace each store the result of MathBodePlotFunc in a throwaway local named rs and then return it. This adds noise for no benefit. The wanted outcome is simpler wrappers that behave exactly as they do now.

Right now each of the two wrappers sets windowBode and smooth as locals. One uses false and false; the other uses true and false. Each then calls MathBodePlotFunc with channelA, channelB and outputChannel, keeps the bool in rs, and returns rs. The temporary adds nothing. It is not logged, checked or changed before the return. I'll return the call's result directly. The wrappers keep the same behaviour and the same arguments passed in the same order.

I'm keeping the named windowBode and smooth locals rather than inlining the literal flags. At the call site they document what the bare true and false values mean, which is worth more than saving two lines. MathBodePlotFuncResponseOnly and the rest of the file can be left alone for this cleanup. Whatever else changes elsewhere is separate. No new test is strictly needed. Both wrappers still return MathBodePlotFunc's result and pass the same window flag, so the behaviour is unchanged.